When reloading the company list from SQL fails, every lookup sees no companies. When setting the ERP connection from config fails, the error is only logged and work goes on against the central database. A failed reload should keep the known companies, and a failed connection switch should stop the caller.

Right now the catch in YenidenYukle logs the error and replaces _sirketlerCache with an empty list. It leaves _cacheZamani as it was, so one failed reload makes every company lookup come up empty. Instead I keep the last good list and fall back to an empty list only when nothing was ever loaded. Because _cacheZamani still stays untouched, the intent is that the next lookup tries the reload again. The old comment claimed no retry would happen before the ten minutes ran out, so I still need to check that against the freshness check. A test should make a load fail after a successful one and confirm the companies are still returned.

SetErpConnectionStringFromConfig currently logs the error and returns normally. The context then keeps pointing at the central database, and later reads or writes land in the wrong place without any sign of it. I keep the log line and rethrow, so the caller gets the error. The alternative of returning a status flag would need every caller to check it. Callers such as the order import probably need a look so that the exception is handled or reported rather than crashing a loop. A test should confirm that the exception reaches the caller.